Bobsled currently reads the generic Confirm and Jump actions for starting, pushing and jumping into the sled. Those are shared menu and general actions, so sled controls cannot be remapped on their own. Bobsled should have its own start and jump actions, like the other disciplines are getting.

The bobsled controller waits on Confirm before the run begins, and then counts each Confirm press during the sprint as a puzzle.RegisterPress. After ControlsUI.EnableJump it waits for Jump to set playerJumped. Tying these to Confirm and Jump means a player cannot remap the sled start without also changing the menu confirm, and the same button drives both. The fix is to read dedicated actions instead: RewiredConsts.Action.SledStart for the initial press and the mash loop, and SledJump for the jump. This matches what long jump and shot put are moving to, where the legacy RewiredActionID and PlayerInputMappings IDs give way to RewiredConsts.Action entries. SledStart is deliberately used for both the start press and the mashing, so the button that starts the run is the same one the player keeps pressing.

These actions probably have to exist in the Rewired input manager data, with default bindings and a regenerated RewiredConsts, or the code will not compile. If the default bindings match the old ones, players should notice no difference. A check should confirm three things: the run waits for SledStart, sprint presses are counted only from SledStart, and the jump responds to SledJump and not to Confirm.